The turn manager writes the length of one round as a bare 1000, both when it advances world time and when it decides whether to advance after re-sorting units. Other code that converts world time to turns repeats the same number. The round length should live in one named place. Then changing it, or reading what the number means, does not require hunting down every literal.

In TurnMgr, the literal 1000 appears twice. When the unit list wraps and is re-sorted, advanceWorldTime is called if worldTime is below the earliest unit's getMyTime() plus 1000. Inside the advance logic, worldTime is bumped by 1000 only when it is at or below the last unit's time, and then delegator.onAdvanceWorldTime fires. Both uses mean "one round." The World class has the same value in its mob-spawn checks (5 * 1000) and in the turns shown on the UI (worldTime / 1000). If any one of these drifts, spawning and the turn counter go out of sync with the clock.

I'll use a shared Constants.ROUND_TIME and switch both TurnMgr sites plus the World sites to it. A private field on TurnMgr would leave World with its own copy, so a shared constant is better. Behaviour must stay identical, so ROUND_TIME has to equal 1000. A test should confirm the clock still steps by exactly one round and that the turn display divides by the same value.